Each UI test class carries its own copy of the helper that opens a screen under the fake dialogs, runs the test steps and collects the messages shown. The copies have drifted: some close the form afterwards, others only dispose it. One shared version should serve every test class so screen tests behave consistently.

Right now ConfiguracaoIfoodTests has a private NaTela. Inside Ui.Executar it builds a Dialogos from the scripted answers, opens a ConfiguracaoIfood in a using block, shows it and runs the steps. In a finally it copies dialogos.Mensagens. The ReceberPagarVendas tests and EntradaMercadoria's Importar follow the same pattern. CadPIX and Produto differ: they close the form explicitly in the finally when it is not already disposed. The same loop is copied file by file, so when it changes the copies drift apart.

I'll lift the Produto/CadPIX variant into Ui as a generic NaTela<T> where T : Form. It takes a factory, so Produto can keep passing its own opener, and it closes the form unless the steps already disposed it. Each class's wrapper then becomes a one-line delegation, so existing tests don't change. For ConfiguracaoIfood that means the form is now closed rather than disposed through using, and the messages are still collected in the finally. A test should confirm the messages still come back when the steps throw. Importar passes 90 to Executar today, and the shared helper takes no timeout argument, so that needs a look.